The field report observation endpoints each take their own request DTO. Equipment takes PJFREquipmentListDTO, while labor, subcontractor and payroll each have their own type. Clients build the same field-report lookup request in several shapes. Equipment's list and prefill-previous endpoints should accept the shared observation list request like the other observation types.

In this equipment controller, GetList and GetPrefillPrevious both bind their POST body to PJFREquipmentListDTO. The response types and the "MP > Field Reports" permission stay as they are. The labor, subcontractor and payroll controllers are moving their matching endpoints to PJFRObservationListDTO in the same effort. The labor doc comment describes the request as carrying a laborIndex, equipmentIndex or materialIndex, which suggests the shared type covers equipment too. I will switch both equipment actions to PJFRObservationListDTO. I won't keep a separate equipment-only type, because that keeps the divergence the other controllers are dropping.

Only the parameter type changes. The method bodies read fields from the DTO, so I still need to check that every property the equipment bodies use, such as the field report id and equipment index, exists with the same name on PJFRObservationListDTO. Otherwise the build breaks, or a field silently binds to its default. A test should post an existing equipment request body to both routes and confirm the same records come back.